In the query plugin's results grid, double-clicking, right-clicking, or clicking on a column header or the row-header area can crash the form. These handlers are reached with a row or column index of -1, and then an out-of-range index is used. Clicks outside the data cells should be ignored quietly, and normal cell clicks should behave as they do now.

The handlers `dataGridView1_CellDoubleClick`, `dataGridView1_CellMouseDown` and `dataGridView1_CellContentClick` start by indexing right away. They use `dataGridView1.Columns[e.ColumnIndex]`, and the content-click handler also uses `Rows[e.RowIndex].Cells[e.ColumnIndex]`. A DataGridView raises these events for header cells too. It reports -1 for the row when a column header is clicked and -1 for the column when a row header is clicked. With a column index of -1, the `Columns` lookup throws. In `CellContentClick` a row index of -1 makes `Rows[-1]` throw as well. In the double-click and mouse-down handlers, a header row index with a valid column does not fail at the lookup, but it still sends later logic toward a header cell.

I plan to put one early return at the top of each handler, taking effect when either index is negative. This is simpler than wrapping each access separately. None of these features means anything on a header anyway. A test should double-click, right-click and click a column header, a row header and the top-left corner, and confirm there is no exception and no link or menu behaviour. It should also confirm that data cells still work, including the `colSelect` checkbox.